Code that checks the result of `ExecuteAdapter` still qualifies the result enum as `DbResultDefs.Com01Err`. That reference needs to become `Com01Def.Com01Err`. The record navigation in the order input form (moving to the previous or next order), the other order-form lookups, the inventory calculator and the FK18 sales form must keep the same behaviour for Ok, Inv and failure.

Today the prev/next navigation in `OrderInputForm` runs a query through `SystemFlags.gcnnMain.ExecuteAdapter` and switches on `DbResultDefs.Com01Err`. On Ok it reads `JYU_NO` from the first row. On Inv it sets "一番前の伝票です。" or "一番後の伝票です。" and does `Exit Sub`, relying on Finally to show the message. The same enum qualifier appears across the order form, the inventory calculator and `FRM_FK18_URI`, in declarations, Select Case arms, If comparisons and the background worker's `e.Result`. The fix is to reference the enum through `Com01Def` everywhere. An alias or shim that keeps the old name alive would only leave two names for the same values.

The edit is a pure rename. The members used stay the same (Ok, Inv and Err in the worker), and so does every branch body. The return codes 15 and -255 and the message texts are unchanged. I still need to search the whole project for any remaining `DbResultDefs.Com01Err` references. A build should compile cleanly. The navigation check should confirm that the first and last order still produce the boundary messages, and that a move in the middle still lands on the next `JYU_NO`.